Our code still lives under the `_3S.ElreVia` namespace prefix, and the product's namespaces need to carry the `PELTELOR.ElreVia` prefix instead. The EtherCAT online-settings helper, along with every other file in the codebase, should declare and reference types under the new root. Nothing about its behaviour should change.

Right now this static helper lives in `_3S.ElreVia.Ethercat`. It imports Core, Core.TargetSettings, DeviceObject, Core.Device and Core.Components under the `_3S` root. `GetOnlineSetting` also reaches `SystemInstances.TargetSettingsMgr.Settings` through a fully qualified `_3S.ElreVia.Core` path. The rename is a pure namespace move. So I swap the root in the using directives, in the namespace declaration, and in that fully qualified reference. The null check on the settings list and the rest of the logic stay as they are.

A using alias or a shim namespace is tempting, but it would leave two names for the same types. That is confusing, and it would not fix the fully qualified references embedded in method bodies. The sibling Ethercat, OnlineManager, VisualObject and DeviceEditorCANbus files are moving the same way, and every consumer has to flip together or the build breaks. I still need to sweep for remaining `_3S.` strings, including ones that may sit in reflection lookups, resources or config. The real test is that the whole solution compiles and that existing behaviour tests still pass unchanged.